The dialog code builds Graphics objects with CreateGraphics whenever it measures label text or computes a size from text. Those objects are never released, so GDI handles leak each time a dialog is built. Measuring text should release every Graphics object it creates.

When a label is set up, its Size comes from TextRenderer.MeasureText, and that call is passed CreateGraphics() inline. The Graphics object that results is never disposed. The helper that measures text and adds 10 pixels of padding to each dimension does the same: it stores the Graphics in a local, measures, and returns without disposing it. Each such object holds a device context until the finalizer eventually runs. A dialog with many labels, or one opened again and again, therefore piles up GDI handles.

For the inline case I'll wrap the Graphics in a using block so it is released even if measuring throws. In the helper, calling g.Dispose() right after MeasureText is enough, because the only later step is building the padded Size from plain integers. I considered switching to the MeasureText overloads that take no Graphics, but that could change the measured widths, so I'm keeping the same Graphics-based calls. Label sizes and returned sizes should come out exactly as before, so a test only needs to confirm that.